The counters in the test runner's main routine that track how many coordinate tests ran and how many failed are named `tCnt` and `eCnt`. The names are cryptic, and a nearby comment has to explain that the first one counts tests run rather than tests passed. I'd like these renamed to something self-explanatory so the summary logic reads clearly. The printed output and the runner's behaviour should not change.

The routine runs `TFCoordinateTest.Run` and then `UFCoordinateTest.Run`. It increments `tCnt` after each run. When a result is not `StatusCode.OK`, it increments `eCnt` and adds a description line to `errors`. It then prints a bilingual summary with both counts, and lists the errors if `eCnt > 0`. The abbreviations hide what is being counted, and the existing comment already spells out that `tCnt` means tests run, not tests passed. I'll rename them `runCount` and `errorCount` to match that meaning.

This is a pure rename, so it has to be complete. Every increment site needs updating: both runs and both failure branches. So do the two interpolated summary strings, the `> 0` guard, and the comment that names the counter. I'll keep the comment's explanation, since it still clarifies the run-versus-passed distinction. I'm not deriving the error count from `errors.Count`. That would be a logic change, and this should stay behavior-neutral. The counters are locals, so nothing outside this method should refer to them, but the compiler will confirm that. To check it, run with one failing test and confirm the summary still says 2 run, 1 error, with the same Chinese and English text as before.